Recording an activity delivery without an explicit sequence depends on a multi-statement, procedural SQL batch. The insert should be one plain statement that still takes the delivery's sequence from its parent activity when none is supplied, so it behaves the same on every backend we use.

The insert query for `ActivityDelivery` starts with an `IF (@Sequence is null) BEGIN ... END` block. That block assigns `@Sequence` from `Activity` by `@ActivityId`, and then a separate `INSERT` runs. This relies on T-SQL control flow and on writing to a bound parameter inside the batch. Both probably tie the statement to SQL Server and to providers that accept multi-statement commands. I'd rather not add a provider check or split the work into two round trips in C#. The simplest option is to fold the fallback into the `VALUES` list as `COALESCE(@Sequence, (SELECT Sequence from Activity where Id = @ActivityId))`. The result is one statement with no procedural code.

The behaviour has to stay the same. If a sequence is supplied, it wins. If none is supplied, the activity's `Sequence` is used. If no activity row matches, the old code left `@Sequence` null, and the scalar subquery also yields null, so that case is unchanged. The subquery assumes `Activity.Id` is unique. Otherwise it would fail on multiple rows. Whether every target database accepts a scalar subquery inside `VALUES` still needs a look. A test should cover the explicit sequence, the null sequence with inheritance from the activity, and the missing activity.